When a graphic uses another graphic's colour but has no source assigned, it ends up treating itself as the source, because it looks on its own object first. Blending also adds the two colours together. The wanted outcome is that it picks up the graphic above it and tints its own starting colour multiplicatively by that graphic's colour.

Today, OnEnable in GraphicUseGraphicColor fills in sourceGraphic with GetComponentInParent<Graphic>(). That call includes the object itself, so an Image carrying the component finds its own Image and uses it as the source. Only after that is targetGraphic resolved, so the two end up being the same graphic. Blending then sets targetGraphic.color to its current color plus the source color. Adding colours overshoots, and on a component that updates repeatedly it probably accumulates.

I'll resolve targetGraphic first. Then I'll choose the source as the first Graphic from GetComponentsInParent that is not the target, falling back to GetComponentsInChildren with the same exclusion. This keeps the "own object, then parents, then children" search order instead of starting the search at the parent, so a second Graphic on the same object still works. For blending I'll use startColor * sourceGraphic.color, which gives a stable tint based on the original colour. I still need to confirm where startColor is captured.

A test should put a red child under a grey parent with values of 0.5 and check that after a short run the child is (0.5, 0, 0, 1).